The brush and text tests for the title editor carry their own private helpers. One looks up a member on a manager, including members its base class declares. Another compares colours with a tolerance. The shared Field helper cannot find inherited members, so both styles are in use. The gradient coverage is also split in two. One test sets the stop colour through a shortcut, and another works on an opened document and checks only the first stop. I want one member-lookup helper that handles base classes. I want a single gradient test that picks a stop colour through the real drop-down and checks it, both live and after reopening. Colours should be compared the way the engine saves them.

Right now the brush tests keep a private Get<T> that walks from the owner's type up through BaseType. At each level it tries a declared property and then a declared field. The shared Field<T> only calls GetField on the concrete type. That is why calls like Get<RibbonColorPickerItem>(fill, "m_ColorPicker") sit next to Editor.Field<UIBrushManager>(form, "m_FillBrush"). The split exists only because the shared helper misses members a base class declares. I'd rather fix the shared one than keep two lookups that differ in a way nobody remembers.

So Field<T> takes over the walking logic. It uses DeclaredOnly at each level, checks the property before the field, and throws MissingMemberException with the owner's type name when nothing matches. Existing callers that passed a concrete field still resolve, because the first loop iteration looks at the owner's own type. Then every Get call here becomes Field, and the Any constant goes. I'll write Field unqualified in this class. I still need to confirm it is reachable that way from this test class, probably through how these test classes pull in the helpers. Other test files call Editor.Field and keep working, since the signature is unchanged.

The stroke test compares against Rgb(Color.Blue, 128/255f) through a ColorComparer with a 0.01 tolerance and a hash code that is always 0. That comparer exists only because 128/255 as a float doesn't round-trip cleanly. A simpler and more honest check is the colour's string form, #800000FF, which is how the engine writes colours. It pins the alpha byte exactly and matches what lands in the saved file. After undo, NotEqual on the same string still says the colour went back. With that, the comparer can go.

The gradient tests are the larger problem. Gradient_StopsAngleRadial sets the added stop's colour by invoking "Pick" on cColor directly, so it never exercises the drop-down. Gradient_StopColourPickedFromTheDropDown does drive the real drop-down, but it opens a file, selects "Box", and only checks stop 0 after reopening. I want one test that draws a rectangle and sets Radial and angle 45. It then adds a stop and picks the swatch at column 6 of row 2 (StandardColors[30]) through the drop-down path: raising OnClick, finding the shown tool strip, and posting the mouse messages. The comment has to say the added stop takes the colour, not the first stop.

The assertions should then cover, both live and after Reopen: type RadialGradient, angle 45, three stops, and stop 1 equal to Rgb(picked). After that comes Undo and back to a plain Color fill. Index 1 matters because the added stop is the middle of three. Checking stop 0 would pass even if the pick landed nowhere new. Picked is a standard opaque colour, so Rgb's default alpha of 1 matches and exact equality is fine here.

The four mouse events in Draw can also become one loop over (event, dx, dy) offsets from the preview centre. It raises the same down, move, move, up sequence at the same points, only without the repetition. Nothing else in the file needs to change beyond swapping Get for Field and Editor.Field for Field, including the line-height lookup on the text manager.